The test for SearchRiderAgainJob only proves the job is registered every minute and that Hangfire reports its last run as "Succeeded". A run that finds nothing to do, or that builds an incomplete notification, still passes. The test should instead prove the job does its real work. Given an accepted order waiting on a rider search and an online, available rider at the kitchen's location, triggering the job should send that rider's device a push notification titled as a new order. This matters because a silent no-op currently looks like success.

Today the test reads the recurring job from storage, checks its cron is "*/1 * * * *", triggers it, and polls up to 60 times, a second apart, until LastJobState is "Succeeded". That only shows the job ran without throwing. It sets up no data, so the job probably has nothing to search for and succeeds trivially. I want the assertion to sit on the side effect that matters, which is a push to a nearby rider.

I set up the data in its own scope so the DbContext is disposed before the job runs. I add a kitchen with TestData.AddKitchen and an order in OrderStatus.Accepted with the existing AddOrder helper. I also add a Rider whose User has the rider role, is active and has Send_Push on. The rider is online and available, sits at the kitchen's LongitudeLatitude, and has a unique DeviceToken. Last comes an OrderRiderSearch for the order with radius 5 km and MaxRiders 5. Putting the rider exactly at the kitchen keeps the test clear of distance edge cases. The unique token keeps other tests' riders or messages from making this one pass by accident.

The poll loop now waits until FirebaseMessaging.SentMessages holds a message for that token, still bounded at 60 iterations. Then it asserts that a message exists with that token and with the title from NotificationConstants.OrderFirebaseNotification.NewOrder.Title. That pins both the recipient and the kind of notification. I keep the cron check, inlined, since the schedule is still part of the contract.

For this to pass, the job's data for the order notification has to be complete. So the kitchen repository projection that builds it also needs to fill in Id, GrandTotal and DeliveryFee. It needs a Kitchen block with name, image, geolocation, address and a rating built from CustomerOrderReviews, and a Customer block with the drop-off address and geolocation. Without those, the payload is probably partly empty. I still need to check that the message Notification is non-null when the assertion reads Title, or the check could throw instead of failing cleanly.